A few clock-driven features are missing or incomplete in the daily and monthly bookkeeping. The food buy-in management plan (task 11) finishes without doing anything: the food shop gets no new stock and no screen opens. The nightly income report setting is ignored, so no report ever appears at the end of a day. The monthly ledger slots are never reset, so sales and visitor counts from the same month a year earlier carry over. The best yearly sales figure is never updated. All four should work as players expect.

Today UpdatePlans counts down each running plan. When one reaches zero it clears the store's acting_leaderInstructId_, sets the plan to state 2, and opens the screen listed in PLAN_END_FORM for that task_. The entry at index 11 is -1, so the food buy-in plan ends silently. EndDay advances the day and fires event 125 on day 1. At month end it pre-increments save_.ints[2] inside an early-return condition, and at twelve it wraps the month, bumps the year and pushes the salary screen. Nothing resets the month's income, visitor or report slots, and nothing touches player_yearhighIncome.

For the buy-in plan I will set index 11 of PLAN_END_FORM to form 80, the food shop screen, and give 11 a named constant so the special case reads clearly. When that plan completes I need to restock first, so the shop shows the new goods when it opens. The restock adds the START_PUMPKIN entries back into pd.pumpkin_sellItem, each as a fresh two-int array so the source table stays untouched. It also marks each food as new_ and sellNew_. I am relying on AddElement merging rows with the same food id, so tomato ends up as one row of 10 rather than two rows. That behaviour still needs a check in that collection's code.

For the report, EndDay should push TYPE_STORE_REPORT when the config value behind CONFIG_REPORT reads 0, which is the first choice, meaning ON. I want it pushed before the day-1 and day-2 events so those windows stack on top of it. I will read the setting through frmGame_.GetTouchValue with SubForm.CONFIG_VALUES so it goes through the same path as the config screen. Existing tests that count windows at day's end now need the report turned off explicitly.

For the month rollover I am splitting the combined condition. Only a month-end continues. Then, if the incremented month hits 12, I sum player_income[s][0][m][0] over every store slot and all twelve months. I keep the maximum of that sum and player_yearhighIncome, then wrap the month, bump the year and push the salary screen as before. The order matters here: the sum has to run before any slot is cleared, because month 0's slot is about to be reused. I use a long accumulator to avoid overflow across many stores.

After that, in both the year-end and ordinary month-end cases, I clear the slot for the month that is starting. That means player_income[s][0][month], player_restComeNum[s][month], and every player_report[r][0][month]. The twelve slots act as a ring, so clearing on entry is simpler than shifting history. It also leaves the just-finished December in slot 11 intact for the year-end figure and any later report.

Tests should start on the last tick of December, with income spread across two stores and a prior best of 5000. They should assert the salary screen is on top, the best becomes 9000, the slots for month 0 are zeroed, and slot 11 keeps its value. The records screen should then show that figure. A separate test should toggle the report setting and confirm the report opens only when it is ON. The plan test should confirm state 2, the shop screen on top, the merged tomato row, the item count, and the new flags.